Hire-purchase instalments are not covered by any test today. An asset bought on hire purchase is entered as non-qualifying cost. Each instalment of principal is meant to turn that much of the cost into qualifying expenditure and earn capital allowances from the period it is paid in. We need a test that walks through a realistic case. It should check that the asset entry screen moves the principal from non-qualifying to qualifying, that the CA entry screen takes it as expenditure with the right initial and annual allowances, and that the next period brings the balances forward correctly.

The existing allowance tests use helpers such as `db.AddItem`, `OpenEntry` and `OpenCAEntry` to drive the entry screens and read amounts back through `scr.Amount`. None of them goes through the hire-purchase transaction screen, `FinDefTax.Trx_AR_HirePurchase`. So nothing checks that an instalment recorded there reaches the asset entry and CA entry screens. The link between these screens is exactly where a regression would go unnoticed. I want a test that runs the whole flow from end to end.

I'll build on the same fixtures instead of seeding the instalment table directly. Going through the real screen pins the filter checkbox, the period, asset and CA item pickers, and the principal and interest-in-suspense fields. I assert that `scr.Messages` is empty after saving and join the messages into the failure text, so a validation error shows up plainly. The asset is a crane added with "FINTYPE2", which is probably the hire-purchase finance type. According to the comment, its CA class is plant and machinery with IA 20% and AA 14%. Period 1 enters 50,000 as a non-qualifying addition. Period 2 records a principal of 10,000 and interest in suspense of 1,500.

The expected figures follow the comment's worked example, so they can be checked by hand. On the entry screen for period 2, the qualifying HP instalment column shows 10,000 and the non-qualifying one shows -10,000. That leaves the qualifying balance carried forward at 10,000 and the non-qualifying balance at 40,000. On the CA entry screen, the HP instalment expenditure is 10,000, IA is 2,000, and AA is round(2/12 × 14% × 10,000) = 233. The 2/12 fraction is the part to watch. It suggests AA is time-apportioned for two months in this setup, and I need to confirm that is really how the period length comes out here. Rounding also matters, since 233.33 must round to 233. The interest in suspense must not leak into expenditure, and the asserts cover that by expecting exactly 10,000.

Period 3 should bring forward expenditure of 10,000 and a residual of 7,767, which is 10,000 less 2,000 less 233. This catches the case where allowances are shown on screen but not saved. If the screens don't produce these numbers, the fix belongs in the hire-purchase posting or CA computation code. The expected values stay as they are.